When an electrical module is connected, the live data forces a fixed entry to the front of the auxiliary info list, but that entry is FocusOnSensor rather than the electrical reading. The client matches auxiliary entries by name, so the electrical value is not marked as selected and the auxiliary panel shows the wrong item. The electrical reading should be the entry that is forced in.

Right now, when `ElectricalInfo.Electricals` has any entries, the code makes sure `AuxiliaryInfo` exists. If it has four or more items, it trims it to the first three with `RemoveRange(3, Count - 3)`. It then inserts `ExtendInfoType.FocusOnSensor.ToString()` at index 0 unless that string is already somewhere in the list. The entries are plain strings compared against `ExtendInfoType` names. Clients build their `IsChecked` flags with `AuxiliaryInfo.Exists(o => o == SomeType.ToString())`. So whatever name I force in has to be the one for the electrical value. The `ExtendInfoType` names are being realigned across the project (Pin, Pctl, Ext, S1/S2, IPMH/IPML). The forced entry should become `ElectricalA`, and the comment above it should be updated to match.

I'm keeping the rest of the logic as it is. The trim happens before the existence check, so an `ElectricalA` that sat past index 2 is dropped and then re-inserted at the front. One that is already in the first three stays where it is, with no duplicate added. The list comes from `ControlOption.Clone()`, so the edit only touches that copy. Saved options that still hold old name strings probably need a look. A test should cover three cases. Five entries with electricals should give four, with `ElectricalA` first. An existing `ElectricalA` should not be duplicated. With no electricals, the list should be left untouched.